Two methods in the user-role code of CYTARIX.Api.Core.Authentication carry leftover scratch names. The method that assigns a role to a user keeps the set in a variable called `foo`. The method that loads a user's roles builds a task called `test`, awaits it into `ids`, and then returns that. Clean up both so they read clearly, with no change in behavior.

The role-assignment method looks up the ApplicationRole by name with Single(), which throws unless exactly one role has that name. It then takes the UserRole set into a variable named `foo`, adds a row with RoleId, UserId and CreatedByID, and returns SaveChangesAsync. The loading method casts Context to DbContext and builds a query that includes Role and User and filters on UserId. It keeps the unawaited ToListAsync task in `test`, awaits it into a List named `ids`, and returns that. I'm renaming `foo` to `userRoles` and returning the awaited query in one expression.

I'm also dropping the DbContext cast. The other method already calls Context.Set<UserRole>() without it, so it is probably redundant, though I'll confirm Context's type still exposes Set. Include, Where and the cancellation token stay exactly as they are, and so does the Single() lookup. Since nothing should change, the existing tests should still pass: the loaded roles come back with Role and User filled in, and an added assignment keeps its CreatedByID.